In the viewer, typing "ls" with a folder path, or "get" with a file path, that the scan did not find crashes with a bare "Sequence contains no matching element". The command should fail with a clear message naming the folder or file that was not found.

Today the "ls" handler looks up the folder with Folders.First on FolderPath, and the "get" handler looks up the file with Files.First on FolderPath, both matching words[2]. When nothing matches, First throws InvalidOperationException with LINQ's generic text, which says nothing about what the user typed. I want to keep the lookup as it is and only change what happens on a miss. FirstOrDefault with a null-coalescing throw of ArgumentException gives "no such folder: " or "no such file: " followed by the path. I'm not using Single: duplicates aren't the problem, and the viewer should keep taking the first match.

I still need to check how the surrounding command loop handles exceptions, so that this message actually reaches the user and the loop does not abort. For "get", the miss now throws before File.Create runs, so no empty output file is left behind. A test should pin down both messages with an unknown path, and check that "get" with a bad path creates no output file.